The lobby scene builds its "Game" object and every manager component inline. A new "Garage" scene (upgrade shop, car colours and choice, then map) needs the same set of managers. Without a shared setup the two scenes will drift apart. I want both scenes to get an identical manager set from one place, with the lobby still keeping match logic off.

Today the lobby build adds Game first, because its Awake sets Game.s and the statics the other managers read. It then adds GameManager, disabled, followed by PhotonView, CarManager, BotManager, DebriManager with its SkidChunk prefab, mgChat, MainMenu and phpLogin (all three skinned), and GameAudio. The garage scene is being registered now and will need this same list. Copying it would mean two places to keep in order, so I'm moving the sequence into a helper on Kit next to Obj and Panel. The helper takes the GUISkin and a flag that sets GameManager.enabled.

The lobby must pass false. GameManager's Start sends a player who is not logged in back to Splash after 0.5 s, which would reload the lobby under the login form again and again. The default is true so match-type scenes get it on. The helper returns the Game component, and the lobby still needs the chat, so it fetches mgChat via GetComponent. Kit needs the Zalritor using for these types. A test should check the component set and order: Game first, GameManager disabled in the lobby, and skins applied to mgChat, MainMenu and phpLogin.